After I sort the main list by clicking a column header, refilling the list (for instance by switching what it shows) should keep that order. The work listed last, often the newest one added, must land in its sorted place too, not stay at the bottom.

ColumnClicksSortAndReverse already covers a first click sorting a column and a second click reversing it on column 5, and a single click on column 0. It never checks what happens when the list is refilled afterwards. A refill probably re-applies the saved sort column and direction. I still need to look at that code to see whether it reaches the last item, or whether a work added last simply stays at the end. That is the case to pin down.

In the test, the "H big sale" submission moves from 2021 to 2023 dates. H is added last, so it is probably listed last, but now it must sort to the top of column 1 when descending. After two clicks on column 1 and a refill through Shown(0), I expect 2023-02-01 first, the remaining dates falling through to 2021-01-01, and the two blank entries at the end. The earlier column 5 and column 0 assertions stay as they are. The sorting and refill code that the fix touches still needs checking.